In WelcomeViewModel, the private field holding the activation token is named `_whiskeyActivationToken`. The name is misleading: the field just holds the activation code that later goes to `ScanQrAsync`. Readers have to stop and work out what "whiskey" means. Please give the field a plain, descriptive name so the activation flow reads clearly. Behaviour must stay exactly the same.

The view model keeps one private String, `_whiskeyActivationToken`, for the activation code. It is read in the activation check. There, a null or whitespace value sends the user either to the activator's wait or to the no-token message, and otherwise the value is passed to `SessionStateManager.Current.ScanQrAsync`. It is written in the activation-code handler: set from `args.ActivationCode` on success and cleared to null on failure. The "whiskey" prefix adds nothing. Its meaning is unclear, and it suggests a distinction from some other token that the code does not make. So I rename the field to `_activationToken` and update every read and write.

This is a pure rename of a private member. The field is private, so references should be limited to this class, and I update all of them in one pass. I still need to check the rest of the file for uses outside the hunks I'm editing, for example in reset or dispose logic, and search the project for the old name in comments or reflection strings. No behaviour changes. That includes the existing quirk that the handler ignores the `ScanQrAsync` result, which I leave as it is. Existing tests of the activation flow should pass unchanged. A regression test could check that a successful activation event's code reaches `ScanQrAsync` and that a failed one sets the no-token error.